In the folder-selection dialog, the OK button stays enabled after "Show all folders" rebuilds the tree, even though the rebuild clears the selection. Users can then confirm with nothing selected. OK should stay disabled until a folder is chosen again. Tidying the tree should also cope with removing a root node.

ShowAllFoldersButtonClick switches between the direct folder tree and the full one by rebuilding FolderTreeView. The rebuild drops the selected node, but OkayButton keeps whatever enabled state the last selection gave it. So OK can be clicked with no folder picked. The simplest fix is to disable OkayButton at the start of the click handler, before either rebuild branch runs. The existing selection handling then re-enables it once the user picks a valid folder. A test should select a folder, press ShowAllFoldersButton, check that OK is now disabled, then reselect and confirm that SelectedGuid comes out correctly.

In TidyFolderTree, each pass aggregates RemoveLooseDevices over FolderTreeView.Nodes while enumerating that same collection. If a root node gets removed, the enumeration is disturbed, so I copy the roots with ToList first. The non-short-circuiting | stays, so every root is still visited, and passes still repeat until one removes nothing.